When a unit's shadow is reused instead of created fresh, it keeps whatever scale it had before. The current shadow scale parameter and the unit's spawn scale are ignored, so recycled units can show wrongly sized shadows. Every shadow should be sized correctly on every spawn.

In the shadow setup, the first branch builds the shadow. It caches mShadowTransform, parents it under aInstantiatedShadowParentTransform, stores mShadowLocalScale, and then sets localScale to mShadowLocalScale * paramShadowScale * mSpawnScale. The else branch handles an already existing shadow. It only moves the shadow to mTransform.position and never touches the scale. So on reuse, any new paramShadowScale or mSpawnScale is dropped, and the shadow keeps the size from its first spawn.

I'm moving the scale assignment out of the first branch so it runs after either branch, just before mShadow.SetActive(true). Since mShadowLocalScale is cached once, the product always starts from the base scale and does not compound across respawns. That is the reason to use the cached value rather than multiply the current localScale in the else branch. A test should spawn a unit, respawn it with a different spawn scale or shadow scale, and check that the shadow's localScale is the base scale times the new factors.